The warehouse never fills to its real capacity. Production stops while free space is still left, as if the stored goods counted twice against the limit. After a turn, stored resources should be able to reach the full capacity. Resources earlier in the list should still get space first.

In prepoctisuroviny I first call skladspoctikapacitu and set veplne to base.skladkapacita. A first pass over base.asurovina then subtracts every resource's Pocet, and a second pass hands veplne to each resource's tah, which returns what is left. The per-resource tah logic probably already takes that resource's own stored amount out of the space it is given. If so, current stock is charged twice and storage looks fuller than it is. I still need to confirm this in csurovina, and adjust it there if it doesn't.

My fix is to start veplne at the capacity and drop the pre-subtraction pass, so each tah claims space for its stock plus new production in list order. I could instead keep the pre-subtraction and stop tah from subtracting. But having tah own its amount keeps the rule simple: earlier resources fill storage first, counting what they already hold. I also need to check the path where tah is false, in case it relies on veplne meaning free space. I'll update the summary comment as well.

A test should fill a warehouse partway and run a turn. It should check that the total can reach the capacity exactly and never go over it. It should also check that earlier resources win when space runs short.